When the banker is dealt a hand that already wins (for example 111 234 567 88 wan plus 111 tiao), the Hu button never appears at the start of play. The player can only discard, and the self-drawn win is lost. The banker should be offered Hu on the opening hand. Clicking it should show the win and score. Discarding instead should pass on that win.

When the game-start message arrives, OperateManager reads start.cbUserAction and enables buttons from its bits. It handles bit 32 for gang, but it never looks at bit 64, which is probably the hu flag. So even when the server says the banker's dealt hand can win, btn_Hu stays hidden. The fix is to enable btn_Hu when that bit is set, the same way gang is handled. That keeps all the start-of-hand action handling in one place. Rebuilding the win check on the client would be a second, separate path.

The tests need two changes. In the exchange test, after the banker's 11 cards plus the three 0x11s, the tip reads "请出牌". The test should then click btn_Hu and wait for one card under HuCard0. It should also check that the HuScore label reads "自摸 +3". The discard tests now start with a winning banker hand, so Hu shows at the start. After the banker discards, those tests must first assert that btn_Hu is gone. Only then should they expect it to reappear for chair 3's 8 wan. Otherwise the later Shows check could pass because the stale button is still up.